Saving an inspection through STKAPPINSPECT/InspectionItemsSubmit fails or misbehaves when the inspection ID, the organisation ID or a barcode contains an apostrophe. Companies and barcodes with such values exist, and the list and item-reading endpoints already work for them, so users can open these inspections but not store results. The submit step should save them like any other: the barcode's stored quantity checks pass, the inspection's barcode rows are written, and each barcode's inspector and inspection date are recorded. Inspections with ordinary IDs must keep behaving exactly as they do now.

The submit method builds almost all of its SQL by pasting values into quotes: finterID in the lookups on T_BD_QM_CL, T_BD_QM_CL_BARCODE and T_BD_QM_CL_ITEM, SData.orgID in the operator-entry query, and the barcode text in the T_BD_BARCODERS lookups, the IN list for new barcodes, the per-barcode inserts, and the UPDATE statements that are appended to `sql` and run in one batch at the end. Any apostrophe in one of those values ends the string literal early, so the statement either errors or matches the wrong rows. The first query, the FMQTY lookup, already breaks this way, so an inspection ID like "O'BQ" never reaches the save.

The file already has the pattern I want: `context.CreateParameter` is used to add `@FBARCODE` + j to a `parameters` list. So I bind every user-derived value as a parameter instead of doubling quotes by hand. Doubling quotes would be easy to miss in one of the many places, and the data layer already takes parameters on SqlQuery, SqlQueryString and SqlNonQueryAsync. Values that come from Guid.NewGuid, counters, decimals or columns read back from T_BD_BARCODERS can stay in string.Format. I keep the change to the values the request controls, plus finterID wherever it appears.

Single-statement queries are simple: use `@FINTERID`, `@FBARCODE`, `@FCOMPANYID` or `@FBODYID` and pass the matching parameter. The IN list needs one name per element. I generate `@FBARCODE0`, `@FBARCODE1` and so on from the index, and build the parameter array from the same list, so names and values line up.

The two INSERT statements into T_BD_QM_CL_BARCODE keep string.Format for the GUIDs, entry ID, material, supplier, unit, quantity and results. FINTERID and FBARCODE become `@FINTERID` and `@FBARCODE`, and the remaining placeholders are renumbered from {0} upward. I have to recount the arguments carefully, because a format-index mismatch only fails at runtime. The second insert currently runs to {11} and the first to {8}.

The batched `sql` is the trickiest part. It is reset to empty before the scrap loop, then collects one UPDATE on T_BD_QM_CL_BARCODE or an insert path, plus one UPDATE on T_BD_BARCODERS, per scrapNum row. It is executed once after the loop. A single `@FBARCODE` cannot serve every row, so each row gets `@FBARCODE{i}`, formatted into the statement text through the index argument. One shared `@FINTERID` covers the whole batch. I collect these in a `barcodeParameters` list, seeded with the FINTERID parameter and extended each iteration, and pass it to the final SqlNonQueryAsync. The per-row SELECTs inside the loop reuse plain `@FBARCODE`, which is fine because they are separate commands. The INSERT path runs immediately with its own parameters, and it still gets a numbered barcode parameter added to the batch because the T_BD_BARCODERS update needs it.

A test should use a prefix containing an apostrophe for the organisation, bill and barcode, with an FMQTY above the barcode quantity. It should post a repair item plus a scarpNum row for that barcode with FSTATUS "10", and expect "暂存成功". Then it should read T_BD_QM_CL_BARCODE joined to T_BD_BARCODERS to confirm that exactly one row exists, with the barcode's FQTY copied and FINSPECTID set to the inspector. That proves the IN-list check, the insert and the batched update all bound the quoted values correctly.